The first piece placed on the crane is not centred the way later copies are, so it sits 1.5 units too high. Every piece should be offset by its mesh centre, including the first one, so the blank lines up correctly from the start.

At present the setup code reads the mesh bounds of SinglePiece under the comment about computing the piece offset, but it never uses them for the first piece. It only moves the piece along Crane.transform.up by 15 and up by 2 in world space. Later copies are set off by their mesh centre, which is what the existing test comment says, so the first copy is the only one placed without that correction. I plan to add a local-space translate by the negated bounds centre, scaled by 0.0075f, before the world-space move. That matches how the later copies seem to be handled. Putting it in Space.Self means the mesh's own orientation is respected, and doing it first leaves the crane-relative placement unchanged.

The mission test has to follow. After the first Run, the expected position of SinglePiece changes from (10, 17, 0) to (10, 15.5, 0). The position after the first Carry stays at (10, 16.5, 0), and the star count check stays as it is. I will update the comment so it says the first copy is offset by its mesh centre as well. The test then pins down the position both before and after the next copy appears.